The internet-shortcut reader in the Windows application icon source hard-codes its size cap and its read-buffer size as separate numeric literals. They can drift apart from each other and from the limit the shortcut parser expects. The limit should come from one shared definition, with behaviour unchanged.

Today the loop opens each internet shortcut and skips it when `input.Length` is zero or exceeds 32768. It then allocates a 32769-character buffer, reads one block with `ReadBlock`, and hands the text to `ShortcutIconMetadata.ParseInternetShortcut`. Both numbers are bare literals, and the buffer only works because someone remembers it must be one larger than the cap. I want both values tied to `ShortcutIconMetadata.MaximumTextLength`, with the buffer sized as that value plus one. That way the parser's type owns its input limit, and a future change updates the cap and the buffer together.

I still need to confirm that `MaximumTextLength` is defined as 32768 so nothing changes. If it is, the comment's "32 KB" and "32769 characters" stay accurate. The check compares the stream length in bytes while the buffer counts characters, and that mismatch stays as it is. A test should pin down three cases: an empty file is skipped, a file exactly at the limit is parsed, and one byte over is skipped.